The capture tests currently start and stop mirroring by reaching past the public surface of the native wrapper. They grab the raw connection controller, build a device by hand, and call start/stop on it directly. That is not how a real user gets mirroring going. The wanted outcome is that connecting to an AirPlay device through the normal discovery and connect flow starts mirroring (or a media session, in media-only mode), and that disconnecting stops it. The tests should exercise that path end to end, so the internal controller accessor is no longer needed.

Today the tests' Mirror helper takes the unsafe Controller property off AirParrotNative, creates a __APDevice with Module1.APDeviceCreate, sets its name, and calls APConnectionControllerStartMirroring directly. Teardown calls APConnectionControllerStopMirroring on the same pointer. This skips discovery and the device connection entirely. The stats the tests see therefore prove only that the controller can capture, not that connecting to a receiver causes capture. The Controller property exists only to make this shortcut possible.

The real need is in the connection code in Module1. After a device connects, it sets previouslyConnected, the audio flags and the volume, but it never starts mirroring. On disconnect it removes the connection and closes the sockets, but it never stops anything. I want connect to start a media session when state.MediaOnly is set and mirroring otherwise. On disconnect I want two things: stop the media session once state.Connections is empty, and stop mirroring when the device going away is state.MirroringDevice. The connection-count check belongs inside the existing lock on state, next to the Remove. The mirroring-device check can sit after it. One edge case needs a look: disconnecting a device that isn't the mirroring one must leave mirroring running for the others.

With that in place the tests can use the public flow instead of a private hook. I'll stand up a StandInReceiver with the device name, a port of 0 and a fixed MAC address. Then I call RefreshMDNS, pick the single entry in GetAirPlayDeviceList whose Name matches, and ConnectToDevice it. Finally I wait on the recording callback for "connect " plus the name. The helper returns the receiver so each test can dispose it with a using declaration. Teardown becomes DisconnectFromAllDevices. Once nothing uses the Controller property, I delete it. Mirror gains a RecordingCallback parameter for the wait, and it no longer needs to be unsafe.

The tests should still check the same stats lines: the rect source at 640x480, the application source at 800x600, the lost-window message, display 1 at 1280x720 and 24 fps, and audio only. Now those lines show that connecting through discovery actually drives capture. The connect wait also makes sure the stats are not read before the connection exists.